The mission debriefing after a set's last level leaves out the final row of the level score stats: the last cleared level never appears in the list. Every recorded row should be shown, so the player sees the whole run's record.

Right now GetSplitLevelScoreStats sizes its result as filePathLines.Length-1 and loops one short of the end. That assumes GetLevelScoreStats still returns an empty trailing entry from a raw newline split. It probably gets its lines through SplitStringNewlines now, which already drops that empty entry. So the "minus 1" cuts off a real row, always the last one. I could put the empty entry back upstream, but other callers probably rely on the cleaned lines, so the fix belongs here. The array and loop should simply cover every line. That also handles an empty stats file better: zero lines gives an empty array, where Length-1 would have been a negative size.

Rows whose line does not split into exactly two words still stay null, as before. The new test for a set's last level should check that the debriefing text lists every row, including the final one ("Station Cleared" after "Planet Cleared").